When the login form restores saved credentials, the restored user agent value is cut short. The stored value contains a "|" separator, for example "00000007|zenag", and only the part before it comes back. Requests after a remembered login then carry an incomplete Ua. The full value should be restored so a returning user is identified correctly.

The load path in the login form splits the saved line into `slt` and reads the fields by position: username from `slt[0]`, password from `slt[1]`, remember-me from `slt[2]`, Ua from `slt[3]`, and token from `slt[5]`. The token sits at index 5, not 4, so the Ua itself probably contains the same "|" the file uses as a separator. It ends up split across `slt[3]` and `slt[4]`. Only the first half is used, and the `slt[4]` half is dropped. The simplest fix is to join `slt[3]` and `slt[4]` back together with "|". I prefer this to changing how the file is written or escaping the separator, because that would break files users already have saved. The catch is that this assumes the Ua always holds exactly one "|". Whether that holds for every source of Ua still needs a look.

In the test, I clear `Global.AccessToken` and `Global.Ua` before showing the second `RadLogin`. This proves the values are restored by the form, not left over from the first run. The test should then check that `Global.Ua` equals "00000007|zenag" and that `Global.AccessToken` equals `parts[5]`, alongside the existing checks on the username, password and checkbox.